In the copy scene the player has no way to sail the ship. Nothing answers a touch on the sea. Chests, the exit and the enemy fleets all sit at the same spot. The ship cannot physically meet a trigger. The copy tests only pass because they call OnTriggerEnter on a trigger directly with the ship's collider. The player should be able to touch the sea where a chest, the exit or a fleet is and have the ship sail there and meet it. The tests should drive the copy the same way a player does.

Right now the copy state creates the player's ship, a chest object per held chest, a monster object per fleet and a LeaveCopy object. None of them gets a position, so they all sit at the origin. The ship has a BoxCollider and a XunluControl, but nothing calls into XunluControl from a touch. The ship has no rigidbody, so a ship moved by script would probably never fire the triggers. The tests in this file hide all of that. Their Touch helper takes a GameObject and calls SendMessage("OnTriggerEnter", Copy.Actor's collider), which stands in for the physics engine.

I want the copy to be playable. The copy state should lay out the area: a sea on the tappable layer with the camera looking down, chests to one side, fleets ahead, and the exit behind the start. It should listen for 3D finger events and send the ship toward the touched point. The ship gets a kinematic rigidbody and a real collider size so it meets the triggers on its own. XunluControl gains a MoveTo that sails straight to the target and shows an indicator there. PlaceSea should return early when a Sea object already exists, so entering a copy does not stack a second one.

I don't want to keep SendMessage in the tests. That skips every part I am adding: the raycast onto the sea, the move, the rigidbody meeting the trigger. So Touch becomes a call on the harness player: it runs "touch " plus the object's name and asserts the reply starts with "touched". The tests then name objects the way the scene does, "Chest41" and "LeaveCopy", instead of going through Copy.GetChestObject and Copy.Exit.

Distance now matters. The exit is placed well behind the start, so the run that waits for GUICopyDrop's QuitBtn needs a longer frame budget, and I give it 600 frames. The layout has to keep each fleet's scout zone clear of the start and of the chests. Otherwise sailing to Chest41 would set off a chase or a battle partway there, and the drop assertions would fail for the wrong reason. Chest 41 is the first in the list, so it sits closest to the start. That is the one the main test touches.

The test Job37_OnlyThePlayersShipOpensAChestOrTheExitAndTheExitShowsTheDropsOnce goes. It built a stray "Monster" collider and pushed messages at the triggers by hand, which no longer fits tests that act only through the player. The same kind of test in the enemy-fleet tests goes too. I still need to check that the triggers themselves keep filtering on the player's ship and only show the drops once. If that check now has no test, it needs a look.

The main flow should pin down the following. Touching Chest41 brings up GUISingleDrop with Silver300, leaves only chest 42 held, and removes the chest object. Touching LeaveCopy ends with GUICopyDrop showing the title, the money and an enabled QuitBtn. Quitting returns to the port state with no copy actor. On the fleet side, the fleet's position should change noticeably before the battle starts. That shows its scout saw the ship and chased it, rather than the ship simply reaching it.